Updating the UNIFI entry in a tnsnames file also rewrites other entries. When the file holds more entries after UNIFI, their HOST and PORT values get overwritten with the new server and port too. An entry such as LISTENER_UNIFI can also be caught. The two lookups also treat letter case differently, so a lowercase entry can be lost. Only the UNIFI entry itself should change, with every HOST and PORT inside it updated, whatever the case. Every other entry in the file should stay exactly as it was.

Right now UpdateTnsName finds the UNIFI block with a Singleline pattern whose greedy .* runs from the first "UNIFI =" to the last "PORT = ...)" in the whole file. Every later entry ends up inside unifiBlock, and the HOST and PORT replacements then rewrite all of them. The pattern has no word boundary either, so "LISTENER_UNIFI =" matches because it contains "UNIFI =". The first Regex.Match is case-sensitive but the final Regex.Replace uses IgnoreCase. With a lowercase "unifi" entry the match fails and newBlock is empty, and the replace probably still finds the text and swaps it for that empty string.

I want the block to be exactly one tnsnames entry. Entries start in column 1 and their bodies are indented or hold only parentheses and whitespace. So the block can run from \bUNIFI\s*= up to the next line that begins with a non-whitespace character. The tempered token (?:(?!^\S).)* does that with Multiline and Singleline. The \b keeps LISTENER_UNIFI out, since the underscore is a word character. Counting parentheses is the other choice, but regex can't do that neatly, and the column-1 rule matches how these files are written. Both calls must use the same pattern and options, including IgnoreCase, so the replace swaps exactly the text I read. Blank lines inside the entry don't end it, because \S does not match a newline. The trailing newline stays in the block and is written back. A comment in column 1 would end the block early, which is acceptable.

Tests should check these cases. Entries after UNIFI stay untouched, and LISTENER_UNIFI placed before it keeps its values. A lowercase entry still gets updated and is not erased. An entry with several ADDRESS lines gets every HOST and PORT rewritten. A file with no UNIFI entry is left unchanged.